Sorting function items with myCompare misplaces devices whose codes sit next to the special 0x80/0x81 pair. A 0x7F or 0x82 item gets ordered as if it belonged to that pair, so the sorted list comes out wrong. Only 0x80 and 0x81 should be ordered against each other, ascending. A test list including 0x7F and 0x82 should sort as 0x82, 0x80, 0x81, 0x7F, then the rest as before.

When x's device code is 0x80 or 0x81, the comparer decides whether y is the other member of the pair by looking at the unsigned difference of the codes. It accepts a difference of 1 or 0xffffffff, which is -1 wrapped. That test is true for any code one away, not just the partner. So x=0x80 against y=0x7F returns 1, and x=0x81 against y=0x82 returns -1. In both cases the neighbour gets the pair's ascending rule instead of the normal ordering. The comparer then probably also disagrees with itself depending on argument order, which can make ArrayList.Sort produce odd results.

I will check y's code directly against 0x80 and 0x81 instead of tweaking the arithmetic. That states the intent plainly and cannot match a neighbour. When the two codes are equal, the earlier address branch still takes over, so the subtraction only ever returns 1 or -1. When y is outside the pair, control falls through to whatever the comparer does next, and that path needs a look to confirm it yields the expected placement. The test should add 0x7F and 0x82 items and pin the full order: 0x82, 0x80, 0x81, 0x7F, then the code-3 items by address, then 1, then 0.